The slingshot-style drag aiming has three problems. It assumes a tail sprite always exists when it anchors the drag, so weapons without a tail break. The stretch sound and vibration can stay suppressed after a drag ends or is cancelled. The phone vibrates even when the player has turned vibration off. Aiming should work with or without a tail, feedback should re-arm for every drag, and the vibration setting should be respected.

On touch start the anchor `startPos` comes from `tailSprite.transform.position` with no check. A weapon configured without a tail will fault or anchor to the wrong place. I'll pick `tailTransform` when `haveTail` is set and fall back to the weapon's own `mTransform` otherwise, so every pixel distance stays relative to a sensible point. The stretch feedback is gated by `maxStetchPlayed` so it fires once per drag. The comment says the flag clears when the touch ends, but the end-of-touch reset path only clears `touchStarted` and the sight line. I'll reset the flag there too. The path that continues past the early return near the bottom clears `vectorsDiff`, `xDist` and the sight line but never properly cancels the drag. I'll route it through `CancelDrag()`, which probably has to be added elsewhere, so a cancelled drag leaves no stale state either.

`Vibration.Vibrate(20)` runs unconditionally. I'll wrap it in `isVibrationEnabled`, which probably needs a field wired to the player's settings in another file. The sound still plays regardless of that setting. Tests should cover these cases: a weapon without a tail anchors to its own position, and a second drag after release or cancel plays the stretch sound again. With vibration disabled, the sound should still play but nothing should vibrate.